The test harness needs tidying. Tests using the loading screen have to wire its difficulty buttons to their handlers by name themselves, and the menu filler leans on an obsolete reflection property and keeps an unused reflection helper. Each test should get a ready-to-use loading screen.

In MenuKit, Fill builds default objects for class-typed fields. It decides which classes to instantiate by checking, among other things, Type.IsSerializable. That property is marked obsolete on newer runtimes, and it can answer true for types that do not carry the attribute themselves. What I actually mean is "the type is marked [Serializable]", so I check type.IsDefined(typeof(SerializableAttribute), false) instead. The depth limit, the string and delegate exclusions and the parameterless-constructor requirement stay as they are. Turning off inheritance in that check is deliberate: a subclass has to be marked itself to be filled.

The public Call helper invokes a method by name through reflection. Once the loading screen's difficulty buttons come wired to OnCasual, OnEasy, OnNormal and OnHard, tests no longer need to set scriptWithMethodToInvoke and methodToInvoke. I still need to check that nothing else calls Call before I drop it. The combat test should then instantiate Program.LoadingUIPrefab() directly and still reach each difficulty handler through the buttons.